On Mono, when settings are saved on exit, a setting that was only read and never assigned is written as an empty value. On the next start, settings like TracingLevel come back blank instead of keeping their defaults, so a first run can damage the configuration. Saving should keep every setting's value.

On exit the application saves Settings.Default. Under Mono, any property that was read but never assigned is persisted as an empty string. TracingLevel is one of these: it is only read, so after the first save it reloads as blank rather than "Information". The fix is a partial Settings class that subscribes to SettingsSaving in its constructor. The handler walks Properties and assigns each value back to itself. That marks every setting as set, so Mono writes real values. I prefer this to assigning TracingLevel by hand somewhere, because it covers every read-only setting, including ones added later.

The test ExitKeepsSettingsAndGroupsAndResetPutsDefaultsBack has to start from a true first run. Otherwise an earlier run's user.config already holds the value and the bug stays hidden. So before the test sets StartupForm, it deletes every user.config under LocalApplicationData whose path contains "DrataNix.Tests_" and then calls Reload. After exit it reloads the settings. It asserts that TracingLevel is still "Information", next to the existing ModbusPortNo check.